If a command throws during execution, or an AfterExecution handler throws, the command stack stays stuck in its FirstExecution state. Every later Execute call then fails as if the stack were busy. Whatever happens during a run, the stack should always return to Idle so it stays usable after an exception.

Right now Execute sets _state to State.FirstExecution and runs each command in order. On a Fail result it sets _state back to Idle and returns. On success it calls FireEvents for the FirstExecution trigger and only afterwards sets Idle. Both of those resets sit on the normal path. If c.Execute() or any handler fired from FireEvents throws, the reset never runs. The stack is then left in FirstExecution, and the reentrancy check earlier in the method probably rejects every later call.

I'll wrap the command loop, the event firing and the returns in try/finally, with the finally setting _state to Idle. That is simpler than catching and rethrowing, and it leaves the exception untouched. I am keeping the existing order: handlers still run while the state is FirstExecution, so a handler that calls Execute still gets the reentrancy exception, as the comment says. The explicit Idle assignments inside the try become redundant but harmless. Tests should cover three cases: a command that throws, a handler that throws, and a Fail result. Each should leave the stack able to run a fresh Execute afterwards.